The all-accounts ledger (menu node 7511) does not reliably show each account's closing balance on its own side in its grid. It may also pop up dialogs while it loads. Opening it on the test company should list every account with its debit or credit balance, and no error or dialog should appear. This screen is what users check balances against, so it has to be correct.

The existing ledger-display test only covers the per-account report, frmLedgerDisplayRpt on node 423. It checks the voucher rows and running balance, and it treats an empty ErrorsLogged string as success. The summary screen on node 7511, frmLedgerDisplay, is not exercised, so a broken grid or a modal message box there would go unnoticed. The screen itself probably needs a fix in another file so that fdgRpt is bound to a DataTable whose Account, Debit and Credit columns carry each account's balance on its proper side. I'll confirm the column names against the form's query when I make that fix.

I'm extending the same test instead of writing a new one because it already sets up the company with the vouchers whose totals I need. In that data Capital is 6000 credit, Cash 500 debit, Ram Traders 450 debit, Rent 800 debit, Sales 450 credit and State Bank 4700 debit. The test opens node 7511 inside the same error-capturing block, calls View, reads the bound DataTable and joins the rows in order. That pins down both the sorting and which side each balance falls on. I'm also tightening the assertion to require DeployDatabaseTests.DialogsClosed to be zero. A message box that the harness closes automatically is a failure the error log would not catch, and the failure message includes the dialog count so the cause is visible.